A module stored at 1200 baud with even parity (E81) is not reliably found by the INIT-mode search, and the search can leave its stored line settings altered. It should be found and keep exactly the baud rate and format it had.

The INIT search reads the module configuration and takes the baud-rate byte from the response. If that byte is below BAUDRATE_9600 it writes back BAUDRATE_115200; otherwise it writes the byte minus one. The high bits of that byte probably carry the parity or format flags. A module set to even parity therefore has a raw value that never compares below 9600. The code keeps decrementing the whole byte, which can borrow into those flag bits instead of wrapping to 115200. That corrupts the module's stored format. I will compare and wrap only the low six bits (mask 0x3F) and keep the upper two bits (mask 0xC0) as they are. Plain subtraction is still fine when the rate bits are not at the bottom.

The search also fills in io.usePort, io.useBaudrate, io.useDataBit and io.useStopBit beside the timeout and retry. This keeps the CIO state in step with the uart_Open call, which opens at 115200 with 8 data bits and 1 stop bit. The test holds a 7017 in INIT mode set to 1200 E81 and runs SearchINITIO. It then checks that the id comes back as "7017" and that module.Line still reads "1200 E81".